Code in the account area refers to subscription states and account types that the account enums do not define, so it does not compile. Those members need to exist, and every number already stored or sent for an existing member must keep its meaning.

The first account enum stops at CmgActivationPending = 11. The second stops at Credit = 3, and its doc comment warns that renumbering existing members would change the meaning of any value already stored or exchanged as a number. It asks for new types to go after Credit. Callers use NotSubscribed, Overridden, SubscribedFromTrial and Trial on the first enum, and RadioPlusAccess and RadioPlusUnlimited on the second. I append them with explicit values: 12 to 15 on the first, 4 and 5 on the second. The old numbers stay untouched, and the new ones do not depend on declaration order.

In other enums I can point a requested name at an existing member as an alias. Here none of the existing members obviously means the same thing, so I give each name its own number rather than guess a synonym. I still need to check how callers and any serialization use these values. If an incoming number has no matching member, it probably still falls through as before. Tests should pin the numeric value of every old and new member, so that a later reordering fails loudly.